In the scene controller, the field that holds how many enemies the current round (or the demo map) was generated with is just called `num`. It is read in many places, including the start of play, the looping demo, and the win and lose analytics events, and the name says nothing about what it is. That makes the class harder to read and easy to misuse. Please give it a clear, descriptive name. Gameplay, spawning and the analytics event names and parameter text must stay exactly as they are.

Right now `num` is a private int declared next to `indexSkinPlayer`. `NumOfEnemy()` rolls a random value between `configEnemy.MinEnemyCount` and `configEnemy.MaxEnemyCount`, stores it in `num`, and returns it. Every caller then assigns the return value to `num` again and passes it to `groundController.ActivateRandomMap` and `gameManager.SpawnEnemies`. That happens in both play-start paths, in `DemoMap`, and in the demo loop that regenerates the map once `gameManager.enemyPool.listUsed.Count <= 1`. Later the win and lose handlers read `num` to build Firebase event parameters.

There is no bug here. The problem is naming. `num` could mean anything, and because the value is set when the round is generated and read much later, when the round ends, a reader has to trace it back to `NumOfEnemy()` to learn that it is the enemy count for the round. A name like `enemyCount` states that directly and matches the config fields it comes from.

I considered doing more than a rename. The double assignment is redundant: `NumOfEnemy()` writes the field, and each caller writes the same value again. I could make `NumOfEnemy()` return a local and leave the storing to the callers. It still has to be a field, though, because the win and lose logging runs long after spawning and needs the value from that round. Changing who writes it goes beyond what was asked, so I'll keep the structure as it is and only change the name everywhere it appears. That keeps the change easy to review and plainly behavior-neutral.

Things to watch for. The analytics strings contain literal fragments such as "_num_" and "top_1_at_". Those are part of the event parameter text that reports probably depend on, so they stay as they are, and only the variable concatenated after them changes. The field is private and its declaration has no serialization attribute, so probably no scene or prefab data is keyed on the old name, but I'll confirm that nothing in the inspector setup refers to it. Since the field is private, no other class can reference it. I still need to check that the class has no local or parameter already named `enemyCount` that would shadow the field.

What else changes with it: every read and write in this class. That means the two play-start methods, `DemoMap`, the regeneration branch in the demo coroutine, `NumOfEnemy()` itself, the two win events and the two lose events, and the declaration. Nothing outside the class should need to change. The same sweep is also tidying generic local names elsewhere, such as `flag` in the pick helper and a throwaway `vector` in the swipe handler. Those are separate and don't affect this field.

For verification, the project should compile with no remaining reference to `num` in this class. A play-mode check should show that the count passed to `ActivateRandomMap` and `SpawnEnemies` is the same value that later appears in the win or lose event parameters, such as "top_1_at_" followed by the count, or "_num_" followed by the count. The parameter strings should match the old format character for character. The demo loop should still regenerate with a freshly rolled count each time it refills.